On Mono, opening a modal dialog over the editor disables and then re-enables the embedded browser pane. Each time that happens, the page it shows reloads, losing its state and doing needless work. Showing a dialog should leave the browser's page alone.

The extended WebBrowser class only overrides the title change and new-window behaviour today. A modal dialog disables its owner's controls and enables them again afterwards. Under Mono, redrawing a control after its enabled state changes goes through Refresh. On a WebBrowser, Refresh reloads the page, so every dialog triggers a reload. I could try to find which dialog callers cause the toggle, but there are many of them. It is simpler to stop the reload at the browser itself.

I'll override OnEnabledChanged to set a flag around the base call, and override Refresh to skip base.Refresh while that flag is set. A try/finally clears the flag even if the base handler throws. Refresh called at any other time still reloads, so explicit reloads are unaffected. A test should show a dialog over the editor and check that the pane's page is not reloaded. It should also check that an ordinary Refresh still goes through.